The login test checks the city screen's storehouse resource items using bare numeric resource IDs (1002, 1004, 1005, 1000). These numbers are unclear to readers and can silently drift from the game's resource definitions. The test should refer to resources by their named identifiers.

In the login test, once zhaoyun reaches the city screen, it loops over tuples that pair a raw integer ID with a display name: 1002 with "Wheat", 1004 with "Wood", 1005 with "Stone", 1000 with "Gold". For each pair it asserts that state.Resource returns a positive amount. It also checks that the rendered StoreHouseResourceItem shows the matching resName and count. The magic numbers carry no meaning on their own, and if the resource IDs were ever renumbered the test would keep asserting against stale values.

I'll build each tuple from the ResourceId enum cast to int, such as (int)ResourceId.Wheat. That keeps Item1 an int, so the calls to state.Resource and the regex assertions need no other change. I'm keeping the string names as written because they must match the resName text in the UI, which may not equal the enum member names. Before relying on the cast, I still need to confirm that ResourceId has Wheat, Wood, Stone and Gold members with the values the test used before. Once that holds, the test checks the same resources as today.